Across the LmCore code, many methods put a computed value into a local variable only to return it on the very next line. Examples are RenameMarkingFile, IsCounterValueChanged, EnableAutoFocus, ConvertToMarkingFile, and the builders of the power-measurement and power-correction results. The extra locals add noise, make small methods look busier than they are, and keep tripping the "unnecessary assignment before return" style rule. Please tidy these up so each method returns its expression directly. Behaviour must stay exactly the same: same return values, same null handling, same side effects and the same order of evaluation.

Today a lot of methods in this class follow the same shape: compute something, assign it to a local such as result, info, file or communicator, then return that local on the next line. The local is never read again, never changed and never looked at in between. The cases range from plain calls, like ConnectionManager.CreateLaserMarkerTunnelingCommunicator() and LmFileConverter.ConvertToMarkingFile(...), through null-conditional and coalescing expressions, like FileManager?.IsCounterValueChanged(file) ?? false, to object initializers that build PowerMeasureResult and PowerCorrectionResult and a constructor call that builds TestMarkingResult.

The redundancy exists because of a habit, not a need. None of these locals carries a meaningful name beyond what the method name already says. The style analyzer flags every one of them, and the noise hides the few places where a local really matters. I want to inline each one into its return statement. I could instead give the locals better names or suppress the rule, but neither removes the clutter. Inlining is the change the rule itself suggests, and it is purely mechanical.

The part that needs care is making sure nothing actually changes. In C#, assigning an expression to a local and returning it behaves the same as returning the expression. Evaluation order inside the expression is unchanged, and so is short-circuiting of ?. and ??. With an object initializer, the object is still fully initialized before the return. Two spots need a closer look. In the method that calls TryTakeMarkerInfoCore, the return sits inside a using block on NaviCommands. Returning directly from inside the block still disposes commands after the value is computed, just as before. In the two power-correction methods the return sits inside nested blocks, and after those blocks there is a fallback path. The comment above it says null is returned without a session or when the device gives no result. Returning early from the inner block leaves that fallback reached exactly as before. Comments such as the one about needing an open session for ConnectionManager stay where they are.

Where a local is used for more than returning, I leave it alone. One example is detectLevel in the power-measurement method, which feeds the initializer. The same goes for anything that is logged or debugged before the return. I only touch a local when its sole use is the immediate return.

The same pattern shows up elsewhere, so this is a sweep rather than a single file. The IDestinationHost implementation has two ConvertToMarkingFile variants and a branch that stores PathHelper.GetFileName(alias) in fileTitle first. MarkFileImportParameter.CreateForPaste builds its parameter through an initializer and then returns it. I handle these in the same pass so the codebase is consistent and the analyzer stays quiet. Other files probably follow the same pattern and still need a look.

There is no new behaviour for tests to cover. The existing tests around marking-file conversion, renaming, counter-change detection, and power measurement and correction should pass unchanged. If anything, a test should pin down that CreateForPaste still sets _doBuildFilterResults from markFile != null and IsUpdateScriptRequired to true. It should also check that the power-correction methods still return null when there is no session or no device result, since those are the spots where the return moves inside nested scopes.